A mower whose ability fires missiles cannot use it in the example setup. The missile it fires under "Characters/Drone/Guns/StandartMissile" has no prefab to load. Firing should launch missiles that blow up the monster ahead. That kill should count toward the destroyer achievement and not toward kamikaze.

Right now the registration block wires up prefabs by path: the shockwave grass cutter, the timed bomb, the respawn timer and a few special effects. Nothing answers to "Characters/Drone/Guns/StandartMissile". When a missile-carrying mower like the crown white one fires, the lookup for its missile probably finds nothing, so the ability cannot work. The missing piece is a registration at that exact path. It goes next to the others and points to a builder that assembles the missile. That builder needs a gravity-free rigidbody, a trigger collider, a rocket body, a particle trail, and a child shockwave made of an ExplosionWavePart with its own blast collider, so the missile bursts on contact.

I'll build it in code like the other prefabs rather than adding an asset, which keeps it consistent. The path string has to match exactly, including the "Standart" spelling. A test should buy the crown white mower, play the rival level, move right and fire. It then checks that the GrassMonster is gone, DESTROYER reads 1, and KAMIKAZE stays 0.